When a player wins a challenge match, the victory screen is titled correctly and the profile's win-ratio bar shows it. After the game is closed and started again on the same device, though, the player's challenge statistics should still hold that match: one challenge played and one won. A restart should not lose or miscount a player's challenge results, because the win ratio and any later progress depend on those numbers.

Today the existing test only checks the in-session view. A second player sends a challenge in which they score nothing, the header refresh on resume shows it, the tested player answers and wins, the SummaryPvpPopup is titled "Victory!", and the m_barWinRatio bar in ProfileWindow reads 1. Nothing checks what the saved player data holds once the app starts again. My guess is that the challenge and win counters in PlayerStats only live in memory, or are saved but not read back at start. Where they are written and reloaded still needs a look. The fix belongs in that persistence path, so that GetChallenges and GetWins come back from the device's saved data. Changing how the profile bar computes the ratio would not help, because the counts are lost underneath it.

For the test, I extend the same scenario instead of writing a new one, so that the restart follows a real won match. I keep the data directory that HubJobsTests.Boot returns for device A, which is the second boot. After the profile check, I boot that same device again and assert that PlayerStats reports exactly one challenge and one win. Checking both counts at once catches two mistakes: the win being dropped, and the challenge being counted twice during the reload. Because the same device boots again, the test covers restoring local data rather than starting a fresh account. The test name changes to say the counting must also hold after a restart.